Saving the content history on a sign's block reference breaks when the caller already has that block open for writing. AutoCAD rejects a second upgrade, so the save aborts partway through. Saving should work whether the block arrives read-only or writable. The selection map passed to element remapping should also be named for how it is actually keyed, so callers build it with the right ids.

Before touching the extension dictionary, the history writer calls `target.UpgradeOpen()` unconditionally. AutoCAD throws if the object is already open for write. Any caller that opened the `BlockReference` ForWrite, or that reuses a block it has already modified in the same transaction, therefore fails here. The fix is to upgrade only when `IsWriteEnabled` is false. Requiring every caller to pass a read-only object would be fragile, and reopening through `tr.GetObject(..., ForWrite)` would only return the same object the caller already holds. The same unguarded pattern appears in the label code (`space.UpgradeOpen()`) and in the post-group copy (`source.Block.UpgradeOpen()`), so I apply the same guard in both places.

In `RemapElements`, the third parameter is named `selectedByNewId`, but the code looks it up with `mapping.Key`. That is the same key used for `items`, so it is probably the old element id, not the mapped new one. I rename it `selectedByOldId` so the name matches the lookup. Behaviour stays the same, but I still need to check that callers really key this map by old id. A test should hand in a block already opened ForWrite and confirm the history saves without an exception.